The loading-screen flow has no automated coverage. When the game moves to a level through the loading screen, several things have to happen in order. A localized hint appears, and player input is blocked. The target level loads additively and becomes active. The loading event object is enabled, and after its timeout it fires the "level loaded" event. When the screen switches to the loaded scene, input is unblocked again. Any of these could regress silently and leave players stuck on a loading screen or with input locked. I want a host-driven test in the players-and-menus suite that pins down this whole sequence.

The players-and-menus test class already drives scenarios through a `Host` harness with Reset, Build, Step and Run. It covers things like viking polls, but nothing covers `LoadingScript`. That script presumably reads `GameGlobals.CustomSceneManager.levelToLoadWithLoading`, picks a text key from a `RandomTextScriptableObj`, resolves it through `LocalizationDictionary`, and sets `GameGlobals.Global.blockUserInputLoading`. It then loads the level additively, activates it, and turns on `loadingEventGo`, whose `LoadingEventForce` raises `LoadingManagerEvents.LevelLoaded` once `timeOut` elapses. I should check these assumptions against the script before I rely on them. The test should only assert things the script actually does.

I keep the fixture deterministic. A random hint list with only one entry ("Hint_Parry") means the label has exactly one expected value. I set the English string on the current language directly rather than depending on shipped localization files. For the level I register a synthetic "Level_Test" scene through `SceneManager.RegisterScene`. Its setup creates a `GlobalEventHubResolver` and a `LoadingManagerEventHub`. That way `LoadingManagerEventHub.I` becoming non-null tells me the level was really instantiated, and I also assert `GetSceneByName(...).isLoaded`. The file then needs `UnityEngine.SceneManagement` and `UnityEngine.UI` imports for `SceneManager` and `Text`.

Timing is the delicate part. The delays before and after are 0.5s and the event timeout is 1s. I wait up to 3s for the hub rather than hard-coding a frame count, because additive loading may take several steps in the harness. I subscribe to the hub only after it exists, so the event object must not have already fired by that point. After 0.5s more I check that the event object is active and that `levelLoaded` is still false. After another 1s it must be true. The exact ordering between the post-load delay and the activation of the event object is something I need to verify in the script. If the object starts counting earlier, the intermediate assertion could be flaky. The subscription also overwrites `levelLoaded` on every event, so any later non-LevelLoaded event would reset it. That is acceptable here but worth keeping in mind.

Finally I call `SwitchToLoadedScene` directly and assert that input blocking is cleared. That closes the loop on the one global flag whose leak would hurt players most.